The instruction-link-group assembler in the facade no longer builds. The old product data-model namespaces are going away, and the type of the current language index has changed. It needs to compile against the current domain entities and keep producing the same DTO list.

Today the assembler imports Ralvario.Quokka.DataModel.Product and its Join sub-namespace. It also assigns RequestThread.CurrentLangIndex straight to an int. The existing comment says that index is read but never used. Since the rest of the facade is moving off the old DataModel types, the old imports probably now conflict or fail to resolve. The InstructionLinkGroup mapped here should instead come from the service domain entities; I still need to confirm that the remaining usings resolve it. CurrentLangIndex probably no longer converts to int implicitly, so I cast it explicitly. I could delete the unused variable instead. I keep this to a compile fix and leave that cleanup for later.

If CurrentLangIndex is now an enum, the cast yields its underlying value. Nothing downstream reads it anyway. Other facades need the same import cleanup. The member fund flow needs renamed payment status, message types and print-job kinds. A test should check that a null input still returns an empty list and that each link group still maps to its DTO.